The guild settings setup code wires its button and input handlers with lambdas that are each wrapped in an explicit `(EventDelegate.Callback)` cast before being passed to `new EventDelegate`. The casts are noise. They make a simple block of event wiring hard to scan, and they don't match the cleaner style being adopted in neighbouring UI code. The wiring should read plainly, and behaviour must stay exactly the same.

Right now the setup method clears and re-adds handlers on four widgets. `_btnSelectActivity` and `_btnSelectJoinCondition` get their click handlers. `_inputGuildName` gets onChange and onDeselect, both pointing to `ValidateGuildNameLength`. `_btnBreakup` gets its click handler. Each handler is an argument-free lambda passed through an explicit `(EventDelegate.Callback)` cast inside `new EventDelegate(...)`. The cast adds nothing if the compiler can convert the lambda to `EventDelegate.Callback` on its own. That holds only if no other `EventDelegate` constructor could take a parameterless lambda and make the call ambiguous. I'll check the constructor overloads, but other UI files are getting the same cleanup with the same constructor, so it very likely resolves cleanly.

I'm keeping the lambdas and not collapsing them to method groups such as `new EventDelegate(this.OnClickBreakup)`. That would need every target's signature to match `Callback` exactly, and it would widen the edit beyond removing casts. The `Clear()` calls stay where they are, so repeated setup still won't stack duplicate handlers. No behaviour changes, so a successful compile is the main check. A quick manual pass should confirm that each button and both input events still fire their handler once.